After opening a gift message in the message detail screen, the delete button stays hidden for every later message opened in that same view, so users can't delete ordinary messages. The delete button should be visible for every non-gift message, whatever was viewed before.

The message view in UIMessageInside is reused. Each call switches on notification.type and rebinds the button listeners, clearing them first so only the current message's action remains. The gift case calls deleteButton.gameObject.SetActive(false), but no branch ever sets it active again. Once a gift has been shown, the button stays hidden for system_news and every other type that follows. The existing comment even notes this.

I reset the visibility the same way the listeners are reset. Before the switch, I call deleteButton.gameObject.SetActive(true), and the gift case hides it again afterward. This is simpler than adding a SetActive(true) to every other case. It also covers types added later. I update the gift comment to say the button is shown again before the switch. A test should open a gift and then a system_news message in the same view and check that the delete button is active. Opening a gift should still hide it.